With Merge on, a long chapter such as 2 should show as one paragraph with the current verse highlighted. Today the view keeps restarting itself, and the Options list of translations grows as verses are appended. The text should build once, and each enabled translation should be listed once.

The routine that finishes a verse appends a separator when Merge is off. Then it calls Me_Load(Me, EventArgs.Empty), which empties the box and starts appending the chapter again. Running that from inside the append path makes loading re-enter itself. It probably also re-fills listView1 each time, which would explain one translation entry per appended verse instead of one per enabled translation. Guarding the call with a flag would still leave a reload nested inside the append, so I drop the call. The first load or a chapter change should be what starts loading.

The translation styling sets SelectionAlignment to Left on every verse. In a RichTextBox, alignment applies to the whole paragraph. With Merge on, every verse shares one paragraph, so each verse would realign the whole merged block. I set it only when Merge is off. Tests should check that the Options list count equals EnabledTranslations.Length after chapter 2 loads. With Merge on and going to 2:5, all 286 verses should be present in a single line, with verse 5 highlighted.